The summary comments on the jobs test classes, such as JobsDrawShopTests, open by framing their scenarios as leftovers: parts of jobs-1 that earlier runs did not press, with an "issue 30" reference. That history will stop making sense to later readers. Each summary should describe only what the class covers and checks.

The summary on JobsDrawShopTests begins with "Parts of jobs-1's jobs that their runs did not press (issue 30)". Only then does it list the flows: the phone binding popup, the seven-day task's go, the ten-equipment reveal's again, the friendship screen's ten for spar, the guild shop, the world boss entry's level and the defeat panel's shop button. The opening is about why the tests were written, not what they test. It ties the class to a source document and an issue number that mean little once the work is done, and it implies other runs covered the rest.

I keep the list of flows and the closing phrase ("each as its button starts it, what it sends and what shows"). I drop only the framing and rewrap the lines. JobsGuildHeroTests has the same kind of preamble about jobs-2.md and jobs-3.md and issue 30, so it gets the same treatment. Other jobs test classes probably have it too and still need a look. This touches comments only, so no test behaviour changes and there is nothing new to pin down.